The input voucher editor has several bookkeeping bugs. Starting a new voucher leaves the previous voucher's linked input order, cancel flag and reason, and review flag and comment on screen. The save-completed notification can report the wrong voucher ID. A failed load leaves the form pointing at a voucher it never loaded. A detail line with an empty quantity breaks the totals. Trimming serials can delete serials from other lines of the same item. Return-line serials can lose their negative sign when processed twice. Each of these should behave correctly so saved vouchers and totals are right.

The reset path clears the barcode temp data and re-enables uOutputVoucher and uInputOrder. It does not clear the linked input order ID, chkIsCanceled, txtCancelReason, chkIsReviewed or txtReviewComment. A new voucher therefore inherits those values from whatever was open before, and saving could carry them over. I'll reset them in the same place. I only clear InputOrderID when it has a value, probably to avoid firing the control's change handling for nothing.

On save, SaveCompleted is raised with lngInputVoucherIDSaved, but this path never sets that field from the voucher just saved. For a newly inserted voucher it can hold an old or empty value. itemInputVoucherEditing holds the ID after persistence, so I'll assign from it right before raising the event. When loading, lngInputVoucherID is overwritten and itemInputVoucherEditing is presumably replaced before Get() is called. If Get() fails we show the error but keep the new ID and the unloaded object, so a later save or refresh targets a voucher that isn't on screen. I'll remember the previous ID and editing object and restore both on failure instead of trying to reset the whole form.

The totals loop reads `Quantity != 0 || Quantity == null`. Quantity is nullable, so `null != 0` is already true. A null quantity goes into the branch, and the cast to decimal throws. The intent is clearly to skip empty and zero lines, so the condition becomes not-null and not-zero. GoodMoney is still cast without a check. It probably follows Quantity, but that needs a look.

In the serial trimming, the loop walks dtbSeri from the bottom and marks rows deleted while the count exceeds intQuantity. It matches only on ItemID, so when two detail lines share an item it can delete serials that belong to the other line. I'll also require the row to be one of the `rows` set for this line, using Array.IndexOf. That is linear per check, but serial counts per line are small. After that, each selected serial's quantity is multiplied by intSign. If the same rows pass through twice on a return line, -1 times -1 flips them back to positive. Taking the absolute value before applying the sign makes this idempotent. The comment should say the sign is given rather than multiplied.

Tests should cover these cases. After creating a new voucher following an existing one, the cancel, review and input order fields are empty. SaveCompleted on a fresh insert receives the new ID. A failed Get keeps the previous voucher ID. A line with a null quantity is skipped in the totals. Reducing one line's quantity leaves another line's serials for the same item untouched. Processing a negative return line's serials twice keeps them negative.